In Game 3, the tiles react to clicks and drags while the start countdown is still running. Restarting during the countdown makes this worse. Tiles should stay fixed until the countdown ends, and a restart mid-countdown should not shorten the new one. Otherwise players can rotate or place tiles before the timer starts.

Right now the Game 3 setup shuffles the tiles and then makes them interactable straight away, before the countdown runs. So a click rotates a tile and a drag can drop it on a cell while the timer still reads 00:00:00. Restarting adds a second problem. CountDown starts a fresh coroutine but probably leaves the old one running, so the earlier countdown can finish and start the game early. To fix this, setup should stop interaction and leave StartGame to enable it, and the countdown should stop any previous coroutines before starting its own. In the tile code, OnPointerClick has to respect _interactable. OnEndDrag should decide based on whether the tile was actually lifted onto the canvas, not on _interactable, so a tile whose interaction stops mid-drag still returns to its place. A drop should only count while the tile is interactable.

The test presses Game 3, waits 2, restarts and waits 3. If the old coroutine were still running, it would have finished by then. The test then clicks one tile and drags another onto the first cell. It asserts that the tile image list is unchanged and that the timer still reads 00:00:00.